The local variable that holds the registry key for the ArcServe UDP engine version is named `test`. That name hides what it holds and makes the version lookup harder to read and maintain. Give it a name that says it is the version key, with no change in behavior.

Right now the code opens HKLM through the 64-bit registry view, so a 32-bit process does not land in WOW6432Node. It then opens the `SOFTWARE\ArcServe\Unified Data Protection\Engine\Version` subkey and stores the result in a variable called `test`. If that key is not null, it adds `version_number` metadata built from "v" plus the `DisplayVersion` value through `ToSafeString`. The name `test` looks like debugging leftover and does not say what the variable is. A reader has to look at the subkey path to work out that this is the version key.

I'm renaming it to `versionKey` and updating both of its uses: the null check and the `GetValue` call. The registry view, the path, the null check and the else branch all stay the same. The key is still never disposed, and that stays as it is. The variable is local, so nothing outside this block changes. No new test is needed beyond the existing behavior still building and running the same way.